The tab bar tests drive document tabs by calling their protected mouse handlers through reflection, which skips hit testing, the real pointer position and the strip's own hover timing. I want the test host to give tests a real left, middle or right click at a point of a host window, and a way to rest the pointer there, so tab activation, middle-click close and hover previews are checked the way a user triggers them.

Today the only real pointer input in the host fixture is `RightDrag`. It opens the X display if needed, then for each point warps the pointer to the control's screen coordinates, flushes, sleeps 30 ms and calls `Idle`. It sends a button-3 press at the first point and a release at the last with state &H400. The warp is what lets `Control.MousePosition` follow, and a ToolStrip hover depends on it. So a plain click, or resting on a tab, needs the same warp. I'll lift that block into a public helper that takes a control and a client point and opens the display lazily itself. `RightDrag` then calls it per point and keeps its right-button press and release as they are.

A click helper moves the pointer there first, then sends press type 4 with state 0 and release type 5 for the chosen button. For the release state I use &H80 shifted left by the button number, which gives the X ButtonN mask: button 3 yields the &H400 that `RightDrag` already uses, and button 1 yields &H100. That mapping holds for buttons 1–3, and the doc comment names those.

The tab tests lose their reflective `Click` and instead click tab centres, asserting the item count is unchanged and the clicked tab's document becomes active. Hover first moves to the strip's origin so the pointer truly re-enters, waits past the hover time, then checks the shown thumbnail, and that none is shown once the thumbnail is cleared.

Real clipboard traffic under Mono can give a Nothing data object. The clipboard handlers need a null check before `GetFormats`.